Tapping the live button on a tour page currently assumes the network never fails. If fetching the full tour or reporting the tour start throws, the exception escapes the async handler, and the app can crash. Before the button handler even reaches the start report, it can fail on the tour fetch, and then the button stays in whatever state it was left in. A failed fetch or report should leave the tour page as it was: no crash, the button usable again, and the user able to try once more.

Right now btnLiveClicked sets MyGlobals.live, fetches the tour with GetStringAsync, deserializes it into MyGlobals.choosenRoute, and only then disables the button. After that it posts to the stats endpoint, pushes MapPage, and re-enables the button. Because the handler is async void, any exception from the fetch, the deserialization or the PostAsync has nowhere to go and probably brings the app down. There is also a smaller problem. The button is disabled only after the first await, so a second tap during the fetch can start a second run.

I plan to move the disable to the top of the handler, before anything awaits. Then I wrap the whole sequence in a try/catch that swallows the exception, and re-enable the button after the try whatever the outcome, so a failure leaves the page usable. Other handlers in the project are getting the same treatment in this round, such as loadSfxSound and the sound download on the content page, so a quiet catch matches what is being done there. Showing an alert would be friendlier, but the stated goal is only that the page stays as it was. Splitting into separate try blocks per step isn't needed, because every step depends on the one before it. A failed start report should not open the map either.

There are edge cases. MyGlobals.live is set inside the try before the fetch, so a failure still leaves it true. That needs a look, because the page isn't fully "as it was". Also, MyGlobals.choosenRoute only changes once the fetch and parse succeed. A test should make the tour fetch fail and check three things: no crash, the button enabled again, and no MapPage pushed. It should then make the stats POST throw and check the same. A success path should still push MapPage, and a second tap during the fetch should be ignored.